Each time a test instance starts the portal server, it registers another process-exit hook to kill it. Across many tests these hooks pile up and each tries to kill the portal at shutdown. The portal should be cleaned up at exit through a single registration, however many tests run.

Right now the code that launches the portal with dotnet and Portal.dll also attaches a handler to AppDomain.CurrentDomain.ProcessExit that calls portal.Kill(). That code runs on instance setup, and the test framework probably creates a fresh AppTests per test. So every start adds one more handler. All of them read the same portal field at exit, so I get many redundant Kill calls against whatever process the field holds by then. Those extra calls can probably fail on a process that has already been killed.

I'm moving the subscription into a static constructor so it happens exactly once per AppDomain. The lambda reads portal when it runs, not when it is registered, so it still targets the latest process. One thing I still need to check is whether portal can be null at exit if no test ever started it. A test run should confirm no portal process is left over after the suite finishes.